The equality comparison in the mapper compares its domains, attributes and values dictionaries against another instance. Its loop variables carry numbered names like domainKVP1, attributeKVP1 and domain2, which say nothing about their role. The same numbered-name habit shows up in the ILI structure creation and the structure wizard. Give these locals names that describe what they hold, without changing behaviour.

Right now the Equals-style method first rejects on a differing header or on differing counts of domains, attributes or values. It then walks each of its own dictionaries. For every pair it calls TryGetValue on the other instance's matching dictionary and checks the found DomainMapping, AttributeMapping or ValueMapping with Equals. It returns false on a missing key or any mismatch, and true otherwise. The logic is sound. The trouble is only the names. "KVP1" and "2" hint at a first and second side without saying which is which, so a reader has to work out that "2" means the entry from the other object. I'm renaming the loop variables to domainPair, attributePair and valuePair, and the out variables to otherDomain, otherAttribute and otherValue. That mirrors the existing other parameter.

I'm keeping the explicit out declarations rather than switching to inline out var. That way this stays a pure rename and doesn't mix in a style change whose language-version support I haven't checked. The related files get the same treatment: temp becomes structureVersion, domainMapping2 becomes mappedDomain, and info1 becomes compoundInfo. Since nothing behaves differently, existing equality tests should keep passing. If none exist, a test should still pin down that a missing key or a differing entry in each of the three dictionaries makes the comparison false, and that identical contents make it true.